UI-to-UI messages that open full-screen windows, such as the character info panel, private chat and guild, are sent with a bare numeric message type of 1. Readers cannot tell what 1 means, and the value can silently drift from the receiver's handling. Senders should name the full-shield window message type explicitly.

In OtherPlayerStatus, clicking the portrait builds an InterSource.Msgparam with msgType = 1, msgDirection = 0 and a FullShieldWindowMsg for "角色信息"/"属性". The private-chat path likewise sets msgType = 1 with a dictionary payload. The same literal appears in BaoZang, GuildMember and IHCharacter, so the magic number is spread across the UI layer. I want one named value in InterSource, a MsgType enum member FullShieldFormMsg equal to 1. Each sender then casts it to int: msgType stays an int field, so changing the field's type would touch every receiver and is a larger change than I need here.

The cast has to produce exactly 1, or the uiToui dispatch routes these messages wrongly. I still need to check whether the receiver switches on the literal, and I should probably convert it too. A test should send each of these messages and confirm the same window opens as before.